The progression/tower screen code has built up clutter that makes it harder to read and maintain. Some field names are misleading: one egg counter is called mnEggsEggsToCollect, and the public status string uses an "mn" prefix as if it were an integer. The code also has redundant casts, leftover temporary variables, an unused local, and background and centring code hard-coded to 1280×720 instead of using the configured screen size. I want this tidied up with no change in behaviour at 1280×720, so the code reads cleanly and stays correct if the resolution changes.

This is a cleanup pass over the progression class, which parses the arcade levels, lays them out into a tower, and draws the tower, stats and high scores. Two names stand out. mnEggsEggsToCollect is a stutter: it holds the sum of mnEggsLeftOnLevel across the tower in CountUpCollectedEggs, then feeds mnPhysicsCollectEggs and the "Collected X / Y Eggs" total. mnStatusString is a public string, but its "mn" prefix suggests an integer elsewhere in the class. I'll rename these to mnEggsToCollect and mStatusString. The status string is public and the loading screen in the game class reads mProgression.mnStatusString, so that caller has to be updated in the same pass. The egg counter is private, so renaming it only touches this class.

The other changes are about noise. The level-parsing loop wraps fi in parentheses, (fi).Name, for no reason. The tower-height calculation casts an int expression to int. The function that ends with "Poorly structured - sorry!" builds lNum from (int)0 and then returns it. AssignThisTower names its slot lele, which tells a reader nothing. I'll call it lSlot, since it is what GetFreeTowerSlot returns. None of these alter semantics. In the centring code, ((float)eggDiff / (float)2) * (w) can drop the second cast, because float divided by int still divides as float. I'll keep the cast on eggDiff so it doesn't turn into integer division. mName.ToString() on a string is redundant. The local "value" in the high-score loop can be folded into (i + 1).ToString().

In the random-height placement code there is a local "test" that computes lnThisDifficulty / lnHardest as floats and is never read. Deleting it is safe as long as nothing later in that function uses it. I'll check that before removing it, because if lnHardest could be zero it would only ever have produced an unused NaN or infinity.

The hard-coded 1280 and 720 are worth replacing. The trippy background is drawn into new Rectangle(0, 0, 1280, 720), and the score column starts at 1280 / 2. I'll use XGraphics.mnScreenWidth and mnScreenHeight here, matching the title screen and the part culling elsewhere. One catch: "float start = 1280 / 2" is integer division assigned to a float. If mnScreenWidth is an int, the same holds, and odd widths lose half a pixel, which is fine. I'm deliberately leaving the many literal 640.0f text positions alone. They are layout constants, not screen-size fills, and changing them is a layout decision rather than a cleanup.

The obvious alternative would be to restructure more aggressively, for example by making level parsing truly recursive as the comment muses, or rewriting the poorly structured function. That carries behavioural risk in a pass meant to be neutral. Renames and removing redundancy keep the output identical at the current resolution.

To verify, I'll build and confirm no stale references remain to mnEggsEggsToCollect or mnStatusString anywhere in the project. Then at 1280×720 the loading screen should still show "Parsing level n/m", the egg tally should match before and after, the tower layout for a fixed set of levels should be unchanged, and the background and high-score column should sit exactly where they did. A run at a different back-buffer size should show the background filling the screen.